Importing an image through the symbol tasks of the symbol browser is only checked for a plain PNG today. Animated GIFs are a common form for symbols, and each frame of one should become an image of the imported symbol, so that the library finds the symbol with all its frames and not with just the first one or none. I want importing an animated GIF to give one symbol whose image count matches the GIF's frame count, with a usable first image. I also want a test that holds both the PNG case and the GIF case to this.

The current test, ImportingAnImageFromTheSymbolTasksAddsASymbolTheLibraryFinds, writes a blank 32 by 32 bitmap as okapi.png into a fresh temp folder. It checks that the library has no "okapi" symbol yet, drives the Browser's symbol tasks to import the file, and then asserts that GetExactSymbolRefList returns a single entry. It never looks at what that symbol holds. An import that kept only one frame of an animated GIF, or produced a symbol with no usable image, would still pass. The import path probably needs a look to make sure it walks every frame rather than only decoding the first, and I can't be sure of that until the test covers it.

I'm turning the Fact into a Theory so both formats go through the same dialog flow. The PNG case stays as it was: name "okapi", no GIF data, one image expected. The new case uses "zebra" and a small three-frame animated GIF embedded as a base64 string. That keeps the test self-contained and needs no fixture file in the project. The file extension follows from whether GIF data is given, so the importer sees a .gif or a .png just as a user's file would have. Each case gets its own name, so the check that the symbol doesn't already exist still means something for each one.

After the import I keep the symbol that Assert.Single returns instead of discarding it. I then pin down two things: GetNativeImage(0) is not null, so the first image actually loads, and NumImages equals the expected count. That is 1 for the PNG and 3 for the GIF. A GIF cut down to a single frame fails on the count, and a symbol with no first image fails on the null check.